In the learn-settings view model, the local variable that holds the reverse mode when write mode is checked is called `currentLearnSetting`. That name hides what the value is. Rename it so it clearly reads as the reverse mode, with no change to behavior.

Right now the method reads LearnSettingInfo.ReverseMode into a local named currentLearnSetting. It then checks whether WriteMode is WriteModeType.OnlyAccept and the reverse mode is FirstAnswer or Shuffle. If both hold, it sets WriteMode back to Disable. The comment above explains this: reverse modes 2 and 3 do not combine with write mode 2. The local's name suggests a whole settings object, not a single int, so the condition reads poorly next to that comment. Calling it reverseMode makes the guard read the way the rule is stated.

This is purely a rename inside the method, and the variable's scope is local, so nothing else needs to change. I keep the ReSharper suppression and the condition itself as they are. Existing tests for this reset rule should still pass unchanged. A useful test would confirm that OnlyAccept combined with FirstAnswer or Shuffle drops to Disable, and that other reverse modes leave WriteMode alone.